Cars in the store can only be bought once the player has already met the car's unlock rule, such as its star count. That makes buying them pointless. A store car should be buyable before its rule is met. Once bought, it should show as sold, and reaching the rule later must not reveal it again as a new car.

Today `StoreItem_ForCar.unlocked` is true only when `car.readyToCollect || car.pd.collected`. A store car is therefore locked until the player earns its stars, at which point the store adds nothing. The existing store test hides this because it sets `STARS_COLLECTED` to exactly `moto.data.starsUnlock` before buying. I'll reduce the condition to `car != null`, so a car entry is purchasable whenever it resolves to a car. I'll also update the class summary to say it can be bought before its unlock rule is met. `owned` and the collect-on-buy path stay as they are.

The edge case that worries me is the reveal. If the player buys the moto early and later reaches its star total, `readyToCollect` must stay false, or the new-car reveal would fire for a car they already own. It probably already checks `pd.collected`, but that needs a look. The test should set stars to `starsUnlock - 1` and buy the car. It should then assert that the car is collected, cash is spent and the sold stamp is shown. Finally it should raise stars to `starsUnlock` and assert `readyToCollect` is false. Related tests on level-car reveal and showroom upgrade labels may also need adjusting.